The result-view UI tests each carry their own private reflection helper for invoking protected or non-public members such as ToScreen, OnMouseDoubleClick, OnDragDrop, ProcessCmdKey and OnNodeMouseClick. The map tests and the plot tests have separate copies that differ in signature and binding flags, and the plot tests also hand-roll the Alt+Shift+A key press. This duplication is easy to get out of step and makes new tests copy yet another variant. The test project should have one shared way, on the common test host, to drive a control's methods as its own input would.

Right now the map test file defines a static Call(object, string, params object[]) that looks up an instance method with Public and NonPublic flags and invokes it. It uses that helper for map.Map's ToScreen, for the mouse handlers in Mouse, for OnDragDrop, and for the plot's ProcessCmdKey. The plot test file has its own Call(object, string, object) that searches NonPublic only and takes exactly one argument. Its AltShiftA builds the ProcessCmdKey reflection call by hand against typeof(TSPlotView). So the same idea appears three times with slightly different rules.

The cause is that TestHost, which both test classes already use for Find and for tree access, does not offer a method-invocation helper, so each file grew its own. I plan to add a public static Call on TestHost. It will copy the most permissive of the existing forms: Instance with Public and NonPublic, params object[] args, returning the invoke result. The params form covers ProcessCmdKey's two arguments. Returning object keeps the (PointF) cast in At working. Including Public means it still resolves if a member such as ToScreen is public rather than protected. I do not have to check which one it is.

I could instead keep the per-file helpers and only fix their signatures. But the whole point is a single definition. TestHost is already the shared place that both files reference, so putting Call there is the natural choice over a new utility class.

Then each call site in the map test becomes TestHost.Call, and the local Call goes, along with the now-unused System.Reflection import in this file. In the plot test the local Call goes and AltShiftA collapses to a one-line TestHost.Call. That file still reads the private _menu field through GetField with BindingFlags, so its reflection import has to stay. One edge case is overload ambiguity. GetMethod by name alone throws AmbiguousMatchException if a type has several overloads with that name. The new helper behaves no differently from the map file's current helper on that point. It is slightly broader than the plot file's NonPublic-only lookup, though. For OnNodeMouseClick on a TreeView and OnDragDrop on the chart, adding Public probably finds no extra overloads, but I should confirm the tests still resolve. Also, GetMethod on the runtime type finds inherited protected members such as the Control On* methods, as it does today.

No new behaviour needs a test here. The existing tests, covering map double-click, Alt+Shift+A marking the plot active, map drag-drop that ignores non-TsFileProperties data, and plot drag-drop plus the legend right-click, are what pin this down. They should pass unchanged and produce the same layer and series assertions, which shows the shared helper invokes the same members.